In the enemy list of the main menu, the data-loading routine compares each enemy's release flag against a local boolean that is always true. This is noise that makes the unlock check harder to read. The check should read directly as "is this enemy released", with the same behaviour.

In loadDatas, a local _flag is set to true and never changed. The loop over unitDatas then keeps an entry only when Data_ClearFlag.getEnemyUnitReleaseFlags(name) == _flag. Comparing a bool to a constant true is the same as testing the bool itself, so the local is dead weight. A reader is also left wondering whether _flag was meant to vary, say to list locked enemies. I'll drop the local and use the method's result directly as the condition. Flipping _flag to filter differently is not something anything in the method does, so I won't keep it as a parameter "just in case".

This assumes getEnemyUnitReleaseFlags returns a plain bool, which the existing == comparison against a bool suggests. If it returned something nullable, the bare condition would not compile, and I'd need to look at the signature. Nothing else in the method used _flag. A quick check would confirm that released enemies still appear in the menu and locked ones stay hidden.